Version checks against SQL Server 2000 are written as a bare literal 8 across the connection engine, with comparisons such as `<= 8` and `> 8` spread through several files. The threshold should live in one named place. Readers would then see at once that it means SQL Server 2000, and every check would stay consistent.

In this file, GetSessionInitialOptions uses `ServerVersion.Major <= 8` to decide whether session options are read through GetDBOptionForSQLServer2000. The routine that builds the user-switch command uses the same test to pick SETUSER. Another class in the engine repeats the literal in its checks: `Major > 8` chooses (MAX) over (8000), and the same check controls StatisticsXML and where the actual plan XML is found. Only the second site carries a comment saying what 8 means. In that other class the checks are being switched to CONST_SQLServer2000MajorVersion with no qualifier, which probably means the constant lives on or is inherited by that class. Here I reach it as Query.CONST_SQLServer2000MajorVersion, on the assumption that Query is that class. I still need to confirm that.

The constant must equal 8. Every `<=` and `>` has to stay exactly as it is, so behaviour does not change. I keep the existing SQL Server 2000 comment. I should also search the project for any other bare `Major` comparison to 8. A test should pin down both sides of the boundary: major 8 takes the SQL Server 2000 paths and major 9 does not.